The table writers build their SQL from the table-name enumeration, and the names it produces do not match the real lowercase EA table names such as t_diagram, t_object or t_package. On a database that compares table names case-sensitively, the inserts, updates and Guid lookups for diagrams, diagram objects, diagram links, packages, objects and connectors then point at tables that do not exist. The naming is also inconsistent: some writers use an uppercase T_ style, others plain names like Package and Object. Every writer and lookup should name its table exactly as it exists in the database.

The diagram writer passes `EaTable.T_DIAGRAM.ToInvariantString()` to its base constructor. It uses the same string as the `TableName` of its Guid condition and in `AddGuidMapping`. For owner, parent and link resolution it passes `EaTable.T_DIAGRAM`, `T_PACKAGE`, `T_OBJECT` and `T_CONNECTOR` to `SqlFactory.ResolveDbIdsForOwnerGuid` and `ResolveIdOrNull`. `ToInvariantString` probably produces the member name as written, so the SQL names the table "T_DIAGRAM". The real table is lowercase. Engines or file systems that treat identifiers case-sensitively reject this, or simply find nothing.

The other writers have the same root problem in two forms. `RootMap` uses `EaTable.Package` and `EaTable.Object`, which would not even match the real names ignoring case, since the `t_` prefix is missing. The diagram-object and diagram-link writers use the uppercase `T_` members. So the enumeration mixes conventions, and none of them equals the physical table name.

I could leave the member names alone and give `ToInvariantString`, or a separate lookup, the job of lowercasing or mapping each member to its table. That keeps two names per table, though. Every place that turns the enum into SQL would have to go through the mapping, and code that logs the raw member name, or passes it into `DatabaseIdNotResolvedException`, would keep showing a name that is not the table's. Renaming the members to the exact table names (`t_diagram`, `t_package`, `t_object`, `t_connector`, `t_diagramlinks`, `t_diagramobjects`) makes the member name and the table name one and the same. That is simpler to reason about, even though it breaks the usual C# casing convention.

Because this is a rename, every use of the old members has to move at once or the build breaks. That covers this writer, `RootMap`, the diagram-link and diagram-object writers, and probably other writers and the `ISqlFactory` implementation. If `ResolveDbIdsForOwnerGuid` or `ResolveDbIds` switches on enum members to choose which key column to read, those cases need the new names too. Anywhere that parses the enum back from a string, or stores member names, also needs a look. The behaviour of the owner lookup stays as it is. A package lookup is tried first, and any failure falls back to resolving against the object table. Likewise, the object and connector regex replacements still go through `ResolveIdOrNull` with the object and connector tables. Exception messages built from the enum will now show the lowercase table name, which is arguably clearer.

A test should check that each writer's table name, and the `TableName` on its Guid conditions, equal the lowercase physical table name for diagrams, diagram objects, diagram links and packages. It should confirm that the owner resolution passes the package table first and the object table in the fallback. It should also confirm that the object and connector id rewrites resolve against the object and connector tables. An integration run against a case-sensitive database would show that inserts and Guid lookups reach real tables.